The test that opens a path view invokes the browser's private handler mnuPathOpen_Click through reflection. That skips the enabled and visible checks a user faces. The test should open the path the way a user does, through the Open Path item of the node's popup menu, so a menu that is broken or disabled fails it.

The helper that builds a path view currently looks up the private mnuPathOpen_Click on session.Browser and invokes it with an empty EventArgs. It then reads the private m_PathView field to get the view. Calling the handler directly proves only that the handler code runs. It does not check that the popup menu offers "Open Path" for the node, or that the item is enabled. Other suites are moving the same way, replacing reflected _Click calls with a press of the real button or menu item.

The Tests.Browser namespace probably already has a Menu helper that opens a tree node's popup menu and picks an item by its resource name. I use it on setups.Nodes[0] with "BROWSER_POPUPMENU_OPEN_PATH", which needs the extra using. Reading m_PathView afterwards stays as it is. A test should confirm that a real view comes back holding the moves that were added. If the menu item is missing or disabled for that node, the test should fail rather than pass quietly.